When upgrading template files fails partway, the command still reports success to Revit. Errors are swallowed: one catch rolls back silently, others only write to the console. Failures should reach the user, so the command reports a failure with the error message instead of pretending everything worked.

Today the command's Execute calls UpgradeTemplateFiles and always returns Result.Succeeded. Inside the upgrade code, exceptions are caught and discarded. One handler rolls back the transaction and continues on to the status check and commit. Two others write e.Message to the console, which in a Revit add-in nobody sees. So the caller never learns that anything broke, and the user gets a success result for a partial or failed upgrade.

I keep the existing local handling (the rollback and the console write) and rethrow with a bare throw so the original stack trace survives. Execute then wraps the call, puts the exception text into the out message parameter, and returns Result.Failed, which is how Revit expects a command to report failure. After a rollback the rethrow also skips the later status check and commit. A test should confirm that an exception thrown during the upgrade gives Failed with the error's message, and that a clean run still gives Succeeded.